The desktop view models have drifted in style, and that makes them harder to read and review. The applications screen spells out the full namespace of the training DTO everywhere. It passes an argument written as `default` where it means "no value". It also interpolates a string that has nothing to interpolate. The roles screen keeps its API client in a field with an unusual name that breaks the underscore-prefixed convention. Please bring these files in line with the rest of the codebase. Behaviour must not change: the same endpoints, the same values sent, the same UI.

In BasvurularViewModel, the training type is written as ObsaRel.Shared.Dtos.EgitimDto in five places. These are the _ilgilenilenEgitim and _donusumEgitim observable fields, the Egitimler collection, the generic argument to GetAsync when the catalogue is loaded from /api/katalog/egitimler, and the signature of the generated partial OnDonusumEgitimChanged. Other DTOs in the same class, such as MesajDto, AramaDto, KullaniciOzetDto and ListeOgesiDto, are already used by their short names. So the long form is just noise. I switch all five to plain EgitimDto. The partial method signature has to match the source-generated one, but both resolve to the same type, so the short name is fine. I still need to confirm that a using for the Shared DTO namespace is in scope, and that no other EgitimDto is visible that could make the short name ambiguous.

The second item is the last argument of the conversion request, passed after ücret, pesinat and taksit. It is written as `default`. For a nullable parameter, `default` and `null` produce the same value, and `null` states the intent: no value is supplied. If that parameter turned out to be a non-nullable value type, `null` would not compile. So I need to check its declared type first. A change in the value actually sent would be a behaviour change, and I want to avoid that.

In YenileAsync, the base path "/api/crm/basvurular?" is written as an interpolated string with no holes. Dropping the `$` gives an identical string. The query building that follows stays as it is: durum, arama and aranacaklar are appended with `&`.

Alongside this, RollerViewModel stores its ApiClient in a field called `oz`, with a doc comment that only explains the name. I rename it to `_api`, matching BasvurularViewModel, and remove the comment. All call sites change with it: the izinler and roller loads in YukleAsync, the Post/Put in save, the Delete, and YenileVeSecAsync. In IzinSatiri, the "no access" scope is being renamed from Hicbiri to Yok. That affects the default for _kapsam and the first entry of KapsamSecenekleri. That rename probably comes from the IzinKapsami enum in the shared Yetki namespace, so every other reference in the solution has to move with it. The enum's name is part of a persistence or serialization contract if values are stored or sent as strings; its numeric value is if they are stored or sent as integers. I need to check which applies before treating the rename as purely cosmetic. I am also correcting the IzinSatiri summary to say "permission matrix" rather than DataGrid.

Since the goal is zero behaviour change, tests should pin down the observable outputs. The applications refresh should still request the same URL for each combination of filter, search and the "only to call" flag. The conversion request should still carry a null final argument. A new IzinSatiri should still default to the no-access scope, and the choice list should keep the order Yok, Kendi, Hepsi. Role load, save and delete should still hit the same endpoints.